Across the scripts, float constants are written as casts such as (float)0 and (float)1, for example in the Instantiate calls in NewSkullCodeHolyF's death drop. These read as noise and make spawn positions harder to scan. They should be plain float literals, with behaviour unchanged.

When the skull enemy dies, NewSkullCodeHolyF picks a random entry from treasure. It instantiates that entry at the enemy's x and z with y of (float)0, then spawns temp at y (float)1 using the enemy's rotation, then destroys itself. Casting an integer literal to float produces exactly the same constant as writing 0f or 1f. So the only issue is readability: the casts hide the heights that matter here, the drop at 0 and temp at 1. The same form appears in many other scripts, including the room spawner, the ooze, treasure spawning, projectiles and shop offsets, and those get the same cleanup.

I'm only touching the integer-literal casts. The (float) casts on transform.position components stay. They add nothing, but removing them is a separate sweep, and keeping this change narrow makes it easy to review as a pure literal swap. No test needs to change. The thing to check is that the spawn heights of 0 and 1 stay the same.